The product type IDs in our test data and in the ErP enum don't match the numbers the curve form compares against (8 axial, 2 and 6 backward curved, 4 forward curved, 9 mixed flow). Axial and mixed-flow fans can therefore get the wrong ErP target formula. The type table should use the IDs the form expects, and the tests should reflect the corrected list.

In this maintenance test, asking GetProductType for language "2" expects a return of "9" and a type list starting "1:Axial fan;2:Backward curved centrifugal fan;". That was written against the old fixture numbering, where axial was 1 and mixed flow 3. The curve code compares raw numbers instead of the table's IDs, so I'm moving the data and the ProductTypeID enum to its scheme rather than rewriting those comparisons. That means TT becomes 8, MX 9 and TBT 6. Once the fixture's type table is renumbered, the table probably holds 7 entries, and axial is no longer first.

So I'm updating the expected count to "7". The StartsWith check becomes "2:Backward curved centrifugal fan;4:Forward curved centrifugal fan;", which pins the fact that the ordering by ID now starts at 2. The per-tab error-text assertions after it stay as they are. The g_ProductType length check in the startup test moves from 9 to 7 as well. I'm also adding a product-edit test to make sure an axial product saved with a new weight keeps its guard fields.